The business-layer query methods for GoodsBili and the other entity classes cast every SelectAll, SelectByID and SelectByCond result to DataSet by hand. That cast hides the data layer's real return type, so a wrong type only shows up at runtime. The query methods should take a DataSet straight from the data layer and return the same results as they do now.

Right now each business method, such as QueryAll, the by-ID query and Query_oByCond/Query_osByCond on GoodsBili, builds its db_ object, calls a Select method and casts the result with (DataSet) before handing it to Mapping. The comments next to the SelectAll calls in GoodsBili and Files already say the cast throws InvalidCastException when something other than a DataSet comes back. That is the problem: the compiler cannot check the contract, so the cast just covers for a loosely typed return. The fix is to have the data-layer Select methods declare DataSet as their return type and to drop the casts in the callers. I still need to confirm that every db_ class, including SelectByClass on doc_small_items, now has that signature. If any of them does not, removing its cast will no longer compile. Keeping the casts as a safeguard would only keep the runtime failure mode alive.

Nothing else in the methods changes. A null DataSet still goes on to Mapping. A false result from Mapping still gives null rather than an empty collection. The _oByCond variants still return objs[0]. The cast-related comments that stay beside these calls are now stale and should be reviewed. A test should build the project to pin down the typed contract, then check that each query returns the same objects for a populated result and null when Mapping fails.